The slave discovery loop builds, sends and decodes its own ping message, duplicating a ping helper that already exists in the same class. Discovery should rely on that one ping check so the two copies of the rule for "slave answered" cannot drift apart.

Inside its try block, the discovery loop currently generates a send sequence for each slave and wraps it in an I2CDiscoveryMessage. It sends that through _connection.SendMessageAsync, casts the decoded reply to a List<I2CSequence>, and treats index 1 having a Param of 0x00 as an answer. PingSlaveAsync(EI2CSlave) builds the same message the same way. I still need to confirm that the rest of its body returns exactly that index-1, 0x00 comparison before I call it from the loop. If it does, the loop can await PingSlaveAsync(slave) and keep its existing handling of the result.

I will move the explanation of index 1 and 0x00 into the helper, where the decoding lives. The loop only needs the note that a silent slave is skipped without being counted as failed. The call stays inside the same try, so a send failure or a bad cast or index on a short reply still reaches the existing catch. A test should pin down that a 0x00 reply counts the slave as found and that a non-zero reply skips it without marking a failure.